The GenIO export writes the 301 arc record and the 305 spiral-in record using the current thread culture. On machines with a comma decimal separator, the decimals in these comma-delimited records break the format. Output must be identical on every locale.

Both the 301 arc line and the 305 spiral-in line are built with StringBuilder.AppendFormat and no format provider, so the current culture formats each numeric argument. The radius, spiral length and coordinates are probably doubles. Under a culture such as de-DE they come out with a comma as the decimal separator. The record already uses commas as field separators, so a value like "12,5" turns into two fields and downstream readers misparse it. The fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls and add the System.Globalization using. I prefer this to changing the thread culture, which affects other code.

Other AppendFormat or ToString calls in this file, and in sibling GenIO writers, probably have the same problem and need a look. A test should run the export under a comma-decimal culture with non-integer radius, coordinates and spiral length. It should assert that the 301 and 305 lines use '.' and match the invariant-culture output exactly.